When a goods icon has a required count, it should show "owned/needed" on its count label. Today that label is always overwritten afterwards: it shows the plain stack count, or is emptied and hidden when the count is 1 or less. The "owned/needed" text needs to appear.

In the icon's data setup, a NeedCount above zero assigns NeedGoodsCount, which writes "owned/needed" into GoodsNum. Right after that, the plain-count lines run unconditionally. If GCount is 1 or less they set GoodsNum to an empty string and deactivate it. If GCount is above 1 they write the bare count. So the need text never survives. Only the red or white colour and the ZheZhao state from NeedGoodsCount remain, and the existing comment spells out that overwrite. The simplest fix is to swap the order: write the plain count and its active state first, then let NeedGoodsCount override when NeedCount is above zero. I could gate the plain-count lines on NeedCount instead, but reordering keeps one path and lets the need setter decide the final text.

I still need to check that NeedGoodsCount re-activates GoodsNum itself. With GCount of 1 or less the label was just hidden, and if the setter doesn't turn it back on, the need text stays invisible. The test should cover two cases: a plain stack shows its count, and an icon with a need shows owned-over-needed text with the label visible.